With keepPreviousLines off, the credits roll throws when a credits slot has no lineObject, because the next line tries to fade out that empty slot. A skipped slot also means the line before it never fades. The roll should pass over empty or unusable entries and fade the line actually shown before.

Today the credit coroutine skips entries with a null lineObject earlier in the loop. The fade-out step ignores that and reads credits[i - 1].lineObject.GetComponent<CanvasGroup>() with no null check, so an empty slot right before a line throws a NullReferenceException and stops the roll. Even without the crash, looking back one index is wrong. Once something between two real lines is skipped, the earlier line is never faded and stays on screen. I could add a null check on credits[i - 1], but that only removes the crash. The stale line would still stay up.

Instead I keep a lastPlayed CanvasGroup and set it to cg only at the end of an iteration that reaches the fade step. Entries that are skipped earlier in the loop then never become the line to fade, and the existing prevCg != null guard covers the first played line. I want to confirm how a GameObject without a CanvasGroup is handled earlier in the loop. It is probably skipped too, which would keep it out of lastPlayed. The last line is still never faded. The test should build the credits array as a null slot, a real line, a GameObject without a CanvasGroup, and a second real line. It should run with keepPreviousLines false and timeScale 0, since the waits are realtime, and check that the roll finishes without throwing and that the first real line fades out.